When a derivatives lookup's worker throws, the failure is silently lost: the caller gets an empty set and the async call's wait handle is never released. Completed calls should surface worker errors through the normal error path and free their resources, while timeouts still return empty.

Today the result-collection code waits on state.AsyncResult.AsyncWaitHandle with WaitForResultsTimeoutInMs and ignores the boolean. It then reads state.Results, returning an empty set when it is null. EndInvoke is never called on the delegate. That means an exception thrown inside the worker is never observed, and the delegate's wait handle is never closed. The fix is to check WaitOne's return value. When it is true, I cast the IAsyncResult to AsyncResult, recover the AsyncDelegate as the Action over ResultAsyncStateInfo, and call EndInvoke, wrapped in a using on the wait handle. Any worker exception then lands in the existing catch.

I avoid calling EndInvoke after a timeout, because it would block until the worker finishes and defeat the bounded wait. On the timeout path the handle stays open, which is accepted. The sibling services use a different delegate shape, Action taking a string key, so each cast must match its own BeginInvoke signature. Their comments claiming EndInvoke is never called also need updating. Tests should pin down three cases: a throwing worker reaches the catch path, a normal completion still returns Results, and a timeout still returns empty without blocking.